In the wizard setup, the two button-state objects have names that say the opposite of what they hold. The one called "enabled" is the welcome page's states, where the Back button is turned off. The one called "disabled" is the plain default used by the middle pages. Please rename them after the pages they serve, so nobody misreads which buttons are on. Wizard behaviour must not change.

In SetupWizard I build two WizardButtonStates objects. wizEnabledStates has its backButtonState.enabled set to false and goes only to the Welcome frame. wizDisabledStates is never changed after it is constructed. It is shared by the Import, Domains, SM and Starting frames, so it probably leaves every button on. The names are therefore backwards. Anyone reading "enabled" next to a line that disables Back will stop and wonder, or worse, reach for the wrong object when adding a page. progressStates is already named for where it is used, and that works well, so I am following that pattern. I am calling the objects welcomeStates and pageStates rather than trying to describe the button flags in the name. Flag-based names would go stale again the next time someone tweaks a button.

This is a rename and nothing else. The same object is still shared by the four middle frames, the same back-button flag is cleared, and the frame order and titles stay the same. The variables are local to SetupWizard, so nothing else needs updating. A test, if any exists, should pin down that the Welcome frame has Back disabled while the middle pages keep their default states, and that the Progress frame still has Back, Next and Cancel all disabled.